The prefetch-path properties in our entity classes, such as those on LoGiayChungNhanEntity, QuanLySoPhatHanhEntity, PhongEntity and LoaiGiayChungNhanEntity, wrap every new EntityCollection in an explicit IEntityCollection2 cast before passing it to PrefetchPathElement2. The collection type probably already satisfies that parameter, so the cast adds noise, clutters lines that are already very long, and likely trips redundant-cast warnings. Please clean these calls up across the entity classes. Every prefetch path must behave exactly as it does now: same factories, relations, entity type ids, names and relation types.

Each prefetch-path property builds a PrefetchPathElement2 from a new OBTELIO.DAL.HelperClasses.EntityCollection. That collection takes one of the extended "My" factories, such as MyQuanLySoPhatHanhEntityFactory, MyNguoiDungEntityFactory or MyDanhMucCoQuanPhatHanhGiayChungNhanEntityFactory. The rest of each call is the relation (or a prepared relation with its aliased relations collection), the two entity type ids, the "0, null, null, ..." block, the name string and the RelationType. The first argument is always cast to IEntityCollection2. In some files the cast has extra parentheses around the constructor call.

The cast is an upcast to an interface. The project's EntityCollection is probably the adapter-style collection that already implements IEntityCollection2, and if so the conversion is implicit and the cast does nothing at runtime. Nothing else in these calls depends on it. The factory still decides the concrete type of each fetched entity, so the prefetched children still come back as the My* subtypes. That is what the existing comments rely on when they say the cast in the DanhMucCoQuanPhatHanhGiayChungNhan property will succeed. The name string still has to match the receiving property, and the extended factory still sets the element type. None of that moves.

I considered two other routes and prefer removing the cast. One is suppressing the redundant-cast diagnostic. That leaves the clutter in every file and hides the warning for real cases elsewhere. The other is pulling the collection into a local variable typed as IEntityCollection2. That only moves the noise into a new line in each getter and breaks the one-expression shape the rest of these properties follow. Dropping the cast and any parentheses that only existed for it keeps each call structurally identical. A reviewer can then confirm that only the first argument's spelling differs.

Before I rely on this, I need to check two things. First, that OBTELIO.DAL.HelperClasses.EntityCollection (and the unqualified EntityCollection used in the QuanLySoPhatHanh file) really implements IEntityCollection2. If it does not, the compiler will reject the implicit conversion. Second, that PrefetchPathElement2 has no overloads whose first parameter is a different interface or base type that EntityCollection also satisfies. With such an overload, the cast may have been what picked the constructor, and removing it could cause an ambiguity error or, worse, quietly select a different overload. The argument lists vary only in whether the relations argument is null or a populated collection, and that should not affect which overload is chosen. Still, I want the compiler to confirm it.

This pattern appears in many entity classes, not just the ones I have in mind first. The LoGiayChungNhan, QuanLySoPhatHanh, Phong and LoaiGiayChungNhan classes all have it, and probably others too. I will search the whole DAL for the "(IEntityCollection2)" cast in prefetch paths and handle every occurrence the same way, so no file is left inconsistent. I will leave the explanatory comments above each return untouched, because they describe behaviour that stays the same. Some calls wrap the RelationType in parentheses; that is unrelated, and I will leave it as is to keep the change narrow.

A test should pin down behaviour, not syntax. For a sample of paths, I would assert three things about the element each property returns. Its retrieval collection is an EntityCollection with the expected My* factory. The property name is the expected string, for example "QuanLySoPhatHanh", "NguoiDungCollectionViaQuanLySoPhatHanh" or "DanhMucCoQuanPhatHanhGiayChungNhan". The type of relation is OneToMany, ManyToOne or ManyToMany as before. Ideally I would also run a fetch with one ManyToMany and one ManyToOne path and check that the children attach to the right property and cast to the My* subtype. A clean build with the redundant-cast warnings gone is the other signal I want.